Some rows in the mod's UI need to grow and fill the leftover vertical space in their layout group. Today the helper that sizes rows always forces them to a fixed height. Callers should also be able to stretch a rect to fill its parent without passing zero padding every time.

Right now MakeNonCollapsing fetches or adds a LayoutElement. It sets minHeight and preferredHeight to the given height and always sets flexibleHeight to 0. A layout group can then neither squash nor stretch the row, which is correct for fixed rows. It is wrong for a row that should take up the remaining height, such as a scroll area or list body. Stretch requires padX and padY on every call, even though most callers probably pass zero.

I'll add an optional flexible parameter to MakeNonCollapsing, defaulting to 0. Existing calls keep their behaviour, and I'll reword the comment so it says the zero is only a default. I prefer this over a second helper or setting flexibleHeight by hand after the call, because it keeps the min/preferred floor in one place. I'll also give Stretch's pads default values of 0. A test should check that a flexible row grows past its preferred height while a default row stays fixed, and that the existing call sites still compile.